The shared cache storage in CommonUtils writes entries with embedded type names and, when reading them back, creates whatever type an entry names. Because the storage is shared, an entry's contents are not fully under our control, so reads can materialise types the cache was never meant to hold. Reading should only produce ordinary data values and types from our own code or code built on it. Any other type should be refused with a clear error, while everything callers cache today keeps working.

`SharedCacheStorage` serialises with a static `JsonSerializerSettings` using `TypeNameHandling.Auto` and no binder. The default binder resolves any `$type` in a stored entry to whatever type it names, and Json.NET then constructs it. Turning type names off is not an option: values stored through `object` or base-class slots rely on `Auto` to come back as the right concrete type. So I'll keep `Auto` and give the settings a binder that derives from `DefaultSerializationBinder`. It lets the base class resolve the type, then checks the result and throws a `JsonSerializationException` naming the rejected type if the check fails.

The check covers primitives, enums, string, object, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. For arrays it checks the element type. Generics are allowed only for `List<>`, `Dictionary<,>` and `Nullable<>`, and every type argument must pass the same check. Beyond that, it allows types from the assembly that defines `CacheStorage`, plus types from any assembly that references it. The assembly rule means consuming projects don't have to register their own types, which a hand-kept list would force on them.

The trade-off is that other framework generics, such as `HashSet<>` or other collections, now fail on read even though they still serialise. I should probably search the callers for those. Writing is unchanged because only type resolution is overridden. Tests should cover three things. Round-trips of nested `List`/`Dictionary` values, arrays, nullables and a project type stored in an `object` slot must still work. A framework type outside the allowed set must be rejected with the exception. A generic of an allowed definition wrapping a disallowed argument must also be rejected.